Three daily-reward and gem-mine problems need fixing, with tests to keep them fixed. The daily rewards window set to close after a claim stays open when the designer's random-reward pool has more entries than the row has slots. The daily cards view can end up subscribed twice to the reward-claimed event, and should leave exactly one subscription while it is alive and none after its scene unloads. A gem mine box whose optional glow is unassigned never takes its new state, so its lock stays visible after gems arrive. Each of these should just work.

In the daily rewards UI, the check after a claim that decides whether everything is collected loops up to `DailyRewardsData.RandomRewards.Count` but indexes `_saveData.GenerateRewards`. A comment already warns that the two counts must agree. When the pool is larger than the generated row, the loop reads past the end of `GenerateRewards`, and the close-after-claim path never completes. Padding the pool to match would only hide the problem. The loop should be bounded by `GenerateRewards.Length`, because that is the array it reads. The test turns on `CloseWindowAfterClaim` and adds a duplicate to `RandomRewards`. It then clicks `DailyClaimButton`, runs the engine loop for a few seconds, and asserts two things: the first generated reward is Collected, and the DailyRewards menu rect is inactive.

For the daily cards view, setup subscribes `view.UpdateView` to `DailyRewardModel.OnRewardClaimed`, and OnEnable subscribes it again, so the handler can be registered twice. Keeping only one of the two subscriptions would change when the view starts listening. Removing the handler in OnEnable just before adding it is simpler and needs no bookkeeping. I'll extend the existing scene-reload test. While the menu is open, it should find exactly one delegate in the invocation list whose target is that `DailyRewardUI`. After `GUI` is reloaded, it should find none. The stale-view case probably also depends on the unsubscribe in OnDisable, which still needs a look. Killing the unlock `DelayedCall` tween on disable also belongs here, so a disabled row doesn't play its animation later.

In the gem mine box, every state method calls `setGameobjectState(X.gameObject, ...)`. Its null check comes too late, because `.gameObject` on an unassigned field throws first. Guarding each call site separately would be noisy. Letting the helper take a `Component` and reach `gameObject` only after the null check handles every field at once. The test nulls `Glow` on the first collect button, opens the mine and adds 75 collected gems. It then asserts the box is UnLocked and its `LockImage` is hidden.